CEA extension blocks lose detailed timings on a save-and-reload round trip. A timing that ends at byte 126, right before the checksum, is dropped both when the block is written and when it is read. A timing whose pixel clock has a low byte of zero, such as 25.60 MHz, is mistaken for filler and skipped on load. Both cases should survive a round trip intact.

When the block is built, each timing is 18 bytes and is accepted only if iTotalBytes + iLen <= 126. That cap fits data blocks, which must stay within bytes 4 to 125. A detailed timing, though, may legally use byte 126, the last one before the checksum at 127. The read loop has the matching off-by-one: while (bDtdOffSet + 18 < 127) stops one slot short, so a timing at 109–126 is never read. The filler check is also too narrow. It tests only Data[bDtdOffSet] != 0, but the pixel clock spans bytes 0 and 1. A clock like 0x0A00 has a zero low byte and looks like padding.

I'll raise only the timing cap to 127 and leave the 126 cap on data blocks alone, keeping its comment limited to data blocks. The reader loop becomes <= 127. Filler becomes a zero in both clock bytes. A test should build a CEA block whose data blocks end at 18, followed by six timings, the third with clock low byte 00. After save and load it should count six CeaDtd sections and compare bytes 4–126.